Several identifiers in this Windows Forms tool are misspelled or say the wrong thing, which makes the code hard to read and search. The S-record checker's "termination record seen" flag has an unclear name, and its result flag is misspelled. The USB vendor-request helper, the receive struct and its wait routine, the binary-print helper and the font layout's height fields are spelled "Vender", "Recieve", "BINNARY" and "hight". The BMP conversion and button handlers use "height", "length" and "Rcv" for values that are not heights, lengths or received data. Correct names are wanted everywhere, with no change in behaviour.

Right now `CheckFirmwareData` tracks two things with badly named locals. `bS216or219Over` is set only in the '7', '8' and '9' cases, which are the S7/S8/S9 termination records. It is then used twice: in WAIT_CODENUM to skip the address and go straight to WAIT_DATA, and at the end to reject a file that never had a termination record. The name says none of this. I am not sure what it was meant to say, so I am renaming it `bTerminationRecord`. `bDataReult` is only a typo and becomes `bDataResult`. The comments that mention either flag need the new names too.

The remaining renames are spelling fixes that cross files. `GetVenderReq` becomes `GetVendorReq`, at its definition and at every caller: the firmware transfer loops, the size query, the RS232 read, and `RecieveWait`, which itself becomes `ReceiveWait`. `RECIEVE_DATA` becomes `RECEIVE_DATA`. `PRNBINNARY` becomes `PRNBINARY`, including the wrappers `PRNPRE` and `PRNOPTION` and the call that sends the "0a…" feed bytes. In `FontCheck`, `hight_byte` and `hight_dot` become `height_byte` and `height_dot`. That touches `FontChk`, the glyph-size guards, the DC_VIEW sizing, the drawing and grid loops, and the hex dump.

Some names are not misspelled but say the wrong thing. In `WhiteBlack`, the local called `height` holds the row width in bytes, and `length` holds the row count. The doc comment even has to warn about this, so I would rather rename them to `rowBytes` and `rows` and drop the warning. In `button10_Click`, `length` is read from textBox5 and is really the width. In `button19_Click`, `lstRcvData` holds bytes that are sent out, so it becomes `lstSendData`. A new comment could explain each misleading name instead, but renaming removes the need for the explanation.

The main risk is that a name affects behaviour. `RECEIVE_DATA` is marshalled with `StructLayout(Sequential, Pack = 4)`. The type and field names play no part in `Marshal.SizeOf`, so `unitLength` and the `AllocHGlobal` sizes stay the same. The `FontCheck` field names likewise do not change its layout. I still need to check that nothing reaches these members by name through reflection, serialization or designer-generated code, and that no form designer file points at `RecieveWait` or the helper names. The PRNBINARY definition also lives elsewhere and has to be renamed there, along with any other callers, or the build breaks.

The logic must stay exactly as it is. A bad checksum or an unknown record type still clears the result flag and stops the loop. A file without S7, S8 or S9 still returns DLSTATUS_INVALID_DATA. In these termination records iStaByte2 is 0, so dwOneDataLen still carries over from the previous record. That is an existing quirk that these renames leave alone. The font table keeps its values, and for each option data_size still equals wide_byte times height_dot.

For testing, the useful checks are the observable results. `CheckFirmwareData` should still accept a well-formed S-record file that ends in S9. It should return DLSTATUS_INVALID_DATA when the termination record is missing, when a checksum is wrong, and when an unknown record type appears. `Marshal.SizeOf(typeof(RECEIVE_DATA))` should match the earlier value. `WhiteBlack` should give the same bytes for a padded BMP, such as width 100 (13 bytes plus 3 padding), and for an unpadded one, width 384. A clean build across all files confirms that no old spelling is left.